Searching references by criteria combined with a behaviour (comportement) does nothing in the ADReference layer. The list overload leaves the list empty, and the count overload always returns 0. Users filtering references by pattern and behaviour get no results. Both overloads should return the matching references and the correct count.

The two Lire overloads in ADReference that take a criteria list, a TypeRecherche and a behaviour name are stubs. The one that fills a ListeReference has an empty body, and the counting one returns 0 no matter what. The persistence class ADReferencePersistance probably already has matching static Lire methods. So the simplest fix is to delegate to them, the same way the neighbouring methods presumably do. The list version passes m_baseCatalogue and m_cultureInfo, and the count version passes m_baseCatalogue only. I'm not rewriting the query logic in this layer.

Delegating shows a bug in the persistence count query. With several criteria joined by OR, the LIKE clauses are not grouped, so the behaviour join conditions only bind the last alternative. That query needs an opening parenthesis after WHERE and a closing one after the final criterion. A test should use two OR criteria, "XYZ*" and "ABC*", with "-PlaqueUT". It should check that the list holds only reference 2 and that the count is 1.